In the custom installer, the ACL-granting helper and the internet-shortcut writer each set up a local variable used exactly once: `cmd` holds the executable name and `chat80url` holds the shortcut body. This adds noise to simple code. Tidy both spots so the values are used directly, with no change in behaviour.

The permissions helper puts "cacls.exe" into `cmd` and then passes it straight to `Process.Start`, along with the quoted directory and the `/E /G korisnik:dozvola` arguments. The shortcut writer builds `chat80url` from the "[InternetShortcut]\r\nURL=" header plus `url` and writes it once through `sw`. Neither variable is reused, reassigned or logged. So I inline the literal and the concatenation at their single call sites. The argument strings, the `using` block that only releases the process handle, and the StreamWriter's encoding, flush and close all stay as they are.

I am not adding a shared constant for the executable name, because it appears only here. The existing comments above each call still describe what happens, so they stay. Because the behaviour is unchanged, a test only needs to confirm two things: the shortcut file content is byte-for-byte the same, and cacls still receives the same argument string.